Rename the members of the database-function criteria entry so they read consistently with the rest of the code. Callers such as the database matching loop should follow the new names. Behaviour must stay the same: rows match criteria exactly as they do now.

The database-function matching loop walks the criteria entries. For each data column between firstColumn and lastColumn, while allMatch holds, it compares the entry's FieldName with the header formula in headerRow. On a match it copies the cell into result, fetches the target value from fieldColumn, and passes the entry's Condition to Matches. CriteriaEntry's members are being renamed elsewhere: the field name becomes Name and the condition becomes Context. So this loop has to read entry.Name and entry.Context, or it will no longer compile.

This is a pure rename. The comparison against GetFormula, the CopyFrom call and the Matches signature all stay as they are. Probably other users of CriteriaEntry still need a look, such as the code that builds the entries and any other database functions. Existing tests for the database aggregates with header-matched criteria should keep passing unchanged. That is what should pin down the unchanged behaviour.